Importing a job through either form of the import entry point (a data collection or a DataSet) always requires a template name, even when the caller has none, and it never sends the job to the engine. Every caller that wants the job processed has to submit it separately afterwards, as the wizard processing path does. Callers should be able to leave out the template and ask the import to submit the job itself, while existing callers behave exactly as before. Separately, errors reported from this module's helper routines should say which routine failed, so that reports can be traced.

Both ImportData overloads, the one taking a clsDataCollection by reference and the one taking a DataSet, currently declare psTemplate as a required String. They build the job, refresh the splash or message form, clear the RowFilter on Data.dvTagVars, call Data.SaveTagVars(False), and return sJobGUID. Nothing in them hands the job to the engine. The wizard processing path, ProcessImpWiz, submits the job after the call returns, so any other caller that wants the same result has to repeat that step on its own.

I want a caller to be able to import and submit in a single call without breaking any existing call site. The simplest route is to make psTemplate Optional with a default of "" and to add a trailing Optional Boolean defaulting to False. When the flag is set, the function calls SubmitJob(sJobGUID) right after the tag variables are saved and before it returns. Because the default is False, current callers, ProcessImpWiz among them, keep their behaviour and will not submit twice. I prefer this to a third overload or a wrapper function. Another overload would have to be kept in step with the two that already exist, and a wrapper would just be the "call, then submit" pattern moved somewhere else. Both overloads get the identical parameter change so the data-collection and DataSet paths stay symmetric.

The placement matters. The submit has to come after SaveTagVars so the engine sees the saved tag variables, and it has to come before Return so the GUID still comes back to the caller. Both functions use On Error GoTo ImportData_Error, so a failure inside SubmitJob jumps to that handler. I need to check what the handler returns and reports in that case, because the caller might receive a partial result for a job that was saved but never submitted. I also need to confirm that an empty psTemplate really is acceptable through the body of each overload. Until now callers always passed something, so any use of the template, such as a lookup or a path, must tolerate "".

The second part of the work is diagnostic. Several Try/Catch blocks in this module call ErrorWrapper with only the message, the stack trace and ex.ToString. I will pass System.Reflection.MethodBase.GetCurrentMethod.Name as a fourth argument so the report names the failing routine. Inside the Catch this resolves to the enclosing Sub or Function, which is what I want. This relies on ErrorWrapper accepting that fourth argument, probably as an optional parameter, and I need to confirm its signature before making these edits. The On Error handlers in ImportData are a separate mechanism and are not part of this edit.

No other code in this module has to change for callers that keep their current calls. Any caller that wants the new behaviour can drop its own SubmitJob call and pass the flag instead. Whether to move ProcessImpWiz onto the flag is a separate decision, and if it is moved, its own submit has to go so the job is not submitted twice.

Tests should pin down four things. Calling either overload without a template returns a job GUID and submits nothing. Calling with the flag set submits that GUID exactly once, after the tag variables are saved. Existing three-argument calls behave as before. An exception raised in one of the helper routines reaches ErrorWrapper carrying that routine's name.